The ghost bike keeps its own private copies of its recorded-line frame, last waypoint and a fall-related timestamp. The shared bike logic never sees them, so after a fall the ghost can resume from the wrong frame. The ghost should use the same state as every other bike.

Right now MotoFantasma declares its own `max1dentaux` (a ushort), `lastwp`, `lastsdm` and `ad`. After calling 퀘(0) it sets `ad = Time.time - 5`. The branch with `clst1 == 3`, `freio > 0.1f` and a rotation angle over 45 is then held back until `Time.time > ad + 7`. When `max1dentaux` advances, it records `lastwp` and `lastsdm`. The fall handling in the base bike code (퀘 and 쿤) probably reads and writes its own fields, such as `abe` for the current frame. So the ghost's copies drift out of step with it, and a fall puts the bike back at a frame the ghost's index does not match.

Syncing the two sets of fields by hand would be fragile. I'll drop the duplicates instead and use what is probably inherited state: 퀏 in place of `ad`, and `afs`/`aft` in place of `lastwp`/`lastsdm`. `max1dentaux` becomes a property over `abe`, so the existing `max1dentaux++` and comparisons stay as they are. I still need to check that `abe` is also a ushort and that nothing else in the project touches the removed fields. A test should cover two things. After a fall, the ghost must continue from the frame the base logic restored. The cooldown after 퀘(0) must still block that branch for the same time window.